One test checks two unrelated things: that leaving the pause menu destroys the music, and that the pause helper quits the application. If either breaks, the test name does not say which. I want each behaviour covered by its own clearly named test, so failures point straight at the cause.

The combined test creates a "Music" object tagged "AudioSourcer" and a "Pause" object with DestroyAudioOnExit. It calls destrulle, runs the host for one frame and asserts the tagged object is gone. Then it adds AuxPause to the same pause object, calls QuitGame and asserts Host.HasQuit. The two behaviours share nothing except the GameObject. The quit assertion also runs only if the audio assertion passes, so a music regression hides the state of quitting.

I'll trim the existing test to the music check and rename it DestroyAudioOnExit_destroys_the_music. A new test, AuxPause_quits_the_application, builds a fresh "Pause" object, adds AuxPause, calls QuitGame and asserts Host.HasQuit. That test needs no Host.Run, because the quit assertion never depended on a frame passing. Splitting the tests also means neither relies on state left by the other. Whether the GameTest base resets Host.HasQuit between tests still needs a look.